The species enum's "no species" value is called Unknown, which reads as a real but unrecognised creature rather than the absence of one. It should be called None everywhere, and companion eligibility and the backup-restore list should behave exactly as they do today.

`CanBecomeCompanion` accepts a character only if it is alive, tamed, level 3 and not an alpha, and `CompanionTrainingPlugin.GetSpecies` returns something other than the sentinel. The doc comment's "any known species is accepted" still holds, because the sentinel means the creature maps to no species. The recovery window also enumerates every species value and drops the sentinel before checking `CompanionRecovery.HasBackup`. If I rename the member in the enum, both comparisons must move to `Species.None` in the same change, or the build breaks. A leftover name would not compile, so no button could appear for a non-species. Whatever `GetSpecies` returns for unmapped prefabs also has to use the new name; that probably lives in the plugin file and needs a look.

A test should pin down that a tamed level-3 Wolf can become a companion and that an unmapped prefab cannot. It should also check that the restore window never offers the sentinel.